The snow particle follower's FixedUpdate uses the single-letter locals f and l for the snow's current height and the eased target height. That makes the upward-only follow logic hard to read. The names should say what the values are, and behaviour must not change.

Right now FixedUpdate reads transform.position.y into f. It computes l as Mathf.Lerp from f toward Camera.main's y, using Time.deltaTime * 1.5f as the factor. Then, only when the camera's y is greater than f, it sets the position to the fixed x 0.652606 and z 21.76429 with l as the height. The existing comment already explains this, but f and l force a reader to map letters back onto it. I'm renaming them to snow_height and eased_height. The snake_case matches sky_height, which is already used for the same kind of easing in GameControl. It's a pure rename, so the Lerp factor, the strict greater-than check and the hard-coded coordinates all stay as they are.

Both locals are scoped to this method, so nothing outside needs updating. A quick check in play mode should confirm that the snow still rises toward the camera and never descends when the camera drops.